Two Schedule Q problems on Form 5471. First, deleting a Schedule Q record leaves the corporation's Schedule Q flag set until every Schedule Q row in the table is gone, including those of other corporations. The flag should clear once that corporation has no Schedule Q records left. Second, editing a Schedule Q record saves a wrong separate category: it should store the category the user picked, not the parent id.

On delete, the code removes the child info rows and the Schedule Q row. It then clears f5471_schQ_ind on form_5471 only when "select f5471_schQID from f5471_schQ" returns no rows and dtbSchQRecord is not empty. That query has no filter, so the flag is cleared only when the whole table is empty. If any other corporation still has a Schedule Q, this corporation's flag stays at 1 even after its last record is deleted. The parent id already sits in dtbSchQRecord.Rows[0]["f5471_parent_schQ_id"], so I filter the count on f5471_parent_schQ_id with that value. I also move the dtbSchQRecord.Rows.Count > 0 test to the front so it short-circuits. If the id matched no row, Rows[0] is never read and no index error is thrown. The update then uses the same parent id that is parsed into intParentSchQInd.

In the update branch, the SET clause names f5471_schQ_sep_catgry twice: once with cboF5471ParentSchQId and once with cboF5471SchQSepCatgry. The first is wrong, since it writes the parent id into the category column. The repeated column also likely makes the statement fail or behave oddly, depending on the database. I keep only the assignment from cboF5471SchQSepCatgry. The PAS partnership-code logic that follows stays as it is, and it still starts with a comma, so the SQL stays valid.

Tests should cover three cases. With two corporations that each have one Schedule Q, deleting one clears only that corporation's flag. With two Schedule Q rows under one corporation, deleting one keeps the flag. Editing a record stores the selected category.